When a character auto-equips a better item, the piece it takes off just goes to the inventory, even if its companion has nothing in that slot. The setting in question is companion equipping. With it on, the replaced gear should go to the companion so the companion actually gets stronger.

Today, the better-item routine on a started character like "Cid" puts the Steel sword and Iron helm in their slots. The existing test pins down the outcome: the boots slot stays null, every equipped item carries an enchantment, and Luck reaches 10. Any sword taken off is probably just left in the inventory. There is no setting to pass the freed item to `cid.Companions?.Warrior`. I want a new per-character setting, `EquipCompanion`, next to `EquipBetterItems`. When a replaced item frees up, it goes into the matching slot on the companion if that slot is empty. I don't want a full "best item for companion" search. Handing off only to empty slots is easy to reason about and never downgrades the companion.

Edge cases: there may be no companions or no warrior, hence the null-safe access. The companion slot may already be full. Class or level limits may apply to the companion, which still needs a look at the equip checks. The settings type and the task logic both need to change. The test should confirm the warrior ends up holding the "Iron sword".